The scene setup in our headless harness does not match how the real scenes are built, so scripted runs diverge from the device. The garage script's powers and status panels are created but never handed to the garage, which probably leaves those references empty when the garage code uses them. The on-screen steering buttons start visible even though the game only shows them when the player picks that control mode. The menu's garage and mission buttons also carry names that differ from what the real scene uses. Please make these match so runs behave like the device.

Today the builder creates a PowersPanel and a StatusPanel under the garage and fills in their sprites, labels, licences and colours, but it only keeps them in locals. Nothing stores them on the garage object, so its powersPanel and statusPanel fields stay null, and any garage code that updates car stats or damage and fuel probably throws. The fix is simply to assign each panel to the garage field in the same statement that creates it, which keeps the existing local for the wiring that follows. I prefer that to having the garage find its children by name at runtime, because every other reference in this builder is set directly.

The steering control is a similar mismatch. ButtonDir is added active under ControlUI, while PauseUI is already created inactive through the same Go helper's false argument. The game hides the on-screen buttons unless the player steers with them, so I'll pass false to Add for ButtonDir as well, keeping its speed of 2f, and leave a short comment saying why it starts hidden. I need to check that Add's third parameter means the same thing it does for Go, and that InputCor and SensorUI beside it are meant to stay active.

The menu buttons with LoaderHelper are named GarageButton and PlayButton; I'll rename them to ToGarage and ToMission, keeping levelName "Garage" and levelNo 3. Scripts that press buttons by object name will need updating, which still needs a look. The harness's error line now also carries the first stack-trace line, which will help locate any remaining null references. A test should load the garage and read its powersPanel and statusPanel as non-null, confirm ButtonDir starts inactive, and press ToGarage and ToMission to check that they load the garage and level 3.